The main form's code is hard to follow because its menu click handlers and the controls they use have meaningless names such as xlz, xma, xmb, xmc, wvx, wup and wtt. Nobody can tell which handler opens the entry report, the exit report or the admission report, or which button each report opens against. Please give these handlers, fields and related comments descriptive names so the form can be maintained safely. What the user sees and can do must not change: the same buttons open the same reports in the same modes, and menu permissions work as before.

Right now this part of the form has four click handlers. xlz builds an EntryExitReportForm in PresentarRegistroEntrada mode and xma builds one in PresentarRegistroSalida mode. Both pass them to CargarFormularioMenu with enMDI, null and wvx. xmb opens an AdmissionReportForm against wup. xmc is empty. Dispose releases wtt when disposing is true and then calls base.Dispose. Nothing is actually broken. The problem is that these names say nothing, and the comments that quote them ("opens against wup, not wvx", "Release wtt") are just as unclear.

I'll rename the handlers to what they do: AbrirEntryReport_ItemClick, AbrirExitReport_ItemClick, AbrirAdmissionReport_ItemClick, and SinAccion6_ItemClick for the empty one. wvx becomes entryExitReportButton and wup becomes detailFormButton. wtt is the standard designer container, so it becomes components, and the Dispose comments follow. Both register reports pass the same button, and the rename keeps that as it is. The other partial files of MainForm have the same problem: wtq, wtu, xct, wuj and the rest, plus comments that mention xgf instead of CargarFormularioMenu. I'll rename those in the same pass. Doing it piece by piece would leave the partial class half readable and half not.

The designer file is the part I must not forget. It wires barButtonItem44, 45, 46 and 47 to these handlers by name, so every ItemClick subscription needs the new method name, or the build fails. What I must not touch are the Tag strings "xlz", "xma", "xmb" and "xmc". CrearItemsRibbon passes Tag.ToString() to mpVerificarFormulario against the user's permission list. Those tags are probably the keys stored in the permission data. If I renamed them to match the methods, every one of these items would stay hidden for every user. So the Tags keep their current values even though they no longer match the handler names. Field declarations in the designer for wvx, wup and wtt also have to be renamed, and I still need to check for any other code that reaches these members by string or reflection.

For verification, the build is the first check, because any missed reference will fail to compile. After that, a test or manual pass should confirm three things. Each of the four buttons still fires its handler and opens the right form in the right mode. A user with permission for "xlz" and the other tags still sees these items, so ribbon visibility is unchanged. Closing the form still disposes components without error.